The UI tests reach into the main form and call its private event-handler methods by name, such as the select-file click handler, the timer tick handlers, the context-menu opening handlers, the list double-click handlers and the worker-completed handlers. Renaming a handler breaks the tests, and a handler that is never hooked to its control still passes. The tests should instead trigger these events through the controls, timers, menus and workers themselves, so that they check the real wiring. In addition, the large-file abort run should answer any message box that opens while it runs and report the captions of those boxes.

Today the test helpers use `form.Call` to invoke a private method on `Form1` by its name. The select-file helper calls "SelectFileButton_Click". The completion helper builds "BackgroundWorker" plus the worker number plus "_RunWorkerCompleted" and passes a `RunWorkerCompletedEventArgs`. The test files call "Timer9_Tick", "Timer12_Tick", "ContextMenuStrip1_Opening", "ContextMenuStrip2_Opening", "ListView1_DoubleClick" and "ListView2_DoubleClick" the same way. Each of these ties a test to a handler name that only the designer code knows. It also skips the subscription completely, so a test stays green even when a handler has been unhooked from its control.

The fix is to raise the event on the component that owns it. For the button, `PerformClick` on "SelectFileButton" is public and already matches how the helpers click `button3` and `button4`. Timers, context menus, list views and background workers have no public raise method, but each has a protected On… method that fires its event. I'll add a small extension, `Raise`, that looks up the method by name using the existing `Private` binding flags. It takes the first match with exactly one parameter, so overloads with a different arity are ignored, and it passes the given args or `EventArgs.Empty`. That single helper covers `OnTick`, `OnOpening` with a `CancelEventArgs`, `OnDoubleClick` and `OnRunWorkerCompleted`. I prefer this to keeping `Call` with new names, because the point is to go through the event. I also prefer it to hand-written reflection in each test. If a lookup finds nothing, `First` throws, and a loud failure there is what I want.

`LargeRun` is the helper that starts the SHA-1 run on the sparse file, clicks Abort once progress reaches at least 2, and pumps until the worker stops. If a box opens during that run, say after the abort, nothing closes it and the pump can hang. I'll wrap the whole run in a `Boxes` scope that answers `DialogResult.OK` and is given the worker. I'll also return `boxes.Captions` as a `List<string>` so callers can assert on what appeared. I still need to check that `Boxes` has a constructor taking a worker, or add one. Callers that ignore the return value keep compiling.

In `Boxes.Answer`, the filter currently also skips any form whose type is declared inside `CommonDialog`. I'll drop that condition, so every visible form other than the main one, with `DialogResult.None`, gets answered and has its caption recorded. The select-file helper drives the dialog with its own timer, so I should check that the new filter does not interfere there. That mainly means confirming no `Boxes` scope is active while that dialog is open.

For tests, the existing assertions should pass unchanged through the new path. Those include the label46 percentages and the toolStripProgressBar2 value after the timer9 ticks, the label21 to label23 text after the timer12 ticks, the `clearAllToolStripMenuItem` enabled state and the retry and rename items after opening, the Notepad output after double-clicks, and the completion outcomes. Each of them now also proves that the event is actually wired.